The capture class is hard to read and maintain. Fields such as the WPF new-frame event and several settings carry meaningless names. Many one-line logging and error helpers differ only in name, so it is unclear what each is for. Fields should be named for their purpose, with one logging path.

The sample buffer handler copies the frame into WPFMap when the WPF renderer is active. It then raises a handler field with an unreadable name, lufVAOW5Ox. Errors in the slave sample and video parsing paths go through DebugText. DebugText, WriteLog and DebugMessage are thin forwarders to Log. ReportError, ShowError and similar helpers all just call RaiseOnError. I am deleting those wrappers and calling Log directly. I am also renaming the opaque fields for what they do: wpfNewFrameArrivedHandler, wpfFillParametersHandler, wpfPropertiesChangedHandler, wpfCloseHandler and screenZoomRatio. I could keep the wrappers and only rename them, but that keeps several names for one action.

Behaviour must not change. Every site that used the old names has to switch together, including the event add/remove accessors that swap the field with Interlocked.CompareExchange. I still need to look for remaining callers of the removed wrappers in files I haven't touched. A test should check that the WPF frame event still fires after the copy, and that parse errors still reach Log.